An arena scene that has no intro animations assigned to ArenaController breaks. Starting play throws before the floor opens, and quitting or finishing throws during the outro, so the fade and the end-of-outro event never happen. Such scenes should run normally. The intro should simply be skipped and the level should become active right away. Leaving the arena should still fade, reset and end the outro exactly once, with no exceptions.

Right now the intro setup calls IntroAnimations.transform.ResetToParent() on the line before the `if (IntroAnimations != null)` check. That means the existing guard comes too late, and a missing Animation component throws a null reference right there. The outro path has the same flaw in several spots. The winning branch resets the transform without checking. The losing `else` branch moves and rotates IntroAnimations to the player without checking. The teardown indexes `IntroAnimations[animName]` and falls through to Stop/Rewind, then resets the transform again, all without checks. Each of these throws, so the sequence stops before ClearSightTeleporterEffect and SetOutroModels(false) run.

I'm keeping the fix local to this component. I move the first reset inside the existing null check. Every other touch of IntroAnimations gets a guard. The winning branch becomes a guarded reset, and the losing branch becomes `else if (IntroAnimations != null)`. In the rewind, I fold the null check into the indexer condition and guard the fallback as well. I considered returning early when the component is missing, but that would also skip the teleporter effect and SetOutroModels, which still have to run. Whatever plays when no animation exists, such as opening the floor or ending the outro, probably already runs through the branches where the lookup fails, but that needs a check. The tests should null out IntroAnimations on a loaded arena. One should assert that the level is active within a couple of frames. Another should assert that quitting still requests the Fade overlay and fires OnEndArenaOutro exactly once. Both should assert that no exceptions are raised.